The options dialog for the attacher stores the logic object and the run type in private fields, then never reads those fields again. The unused state is clutter and probably causes compiler warnings. Drop it without changing the constructor signature or how the dialog behaves.

FormAttacherOptions takes logic and run_type in its constructor and copies them into the private fields Logic and RunType. The rest of the constructor seems to use the parameters directly, as the other forms do when they pass logic to helpers such as SettingRows. If so, the fields are written once and never read, which is dead state. I'll confirm that nothing else in the class reads Logic or RunType before I remove both fields and both assignments. The same pattern appears in sibling option forms. Where a form still reads one of the fields, as FormMakingPassword does with Logic, I keep that field.

I am not changing the constructor parameters. Callers still pass logic and run_type, and logic probably is still used locally, so the call sites need no changes. Trimming the signature would be a broader refactor. No test is needed beyond a clean build and opening the dialog to check that it still shows and saves settings the same way.